Example 023 carries its own copies of helpers that example 024 already has: a print lock and Print wrapper, an engine logger that reports only warnings and errors, and the settle loop that waits until reactions stop and nothing has changed for a second. These copies can drift apart. There is also a small fault in the contents report. It works out the channel for the pressure reading again from the vessel's name, not from the channel the drugs were added through. The wanted outcome is that 023 shares this behaviour with 024 and that the pressure readout names the channel the run actually used.

Example023 sets up a ChemistryContainerMgr vessel, wires its notify events to console output, adds drugs through one channel and waits for the engine to settle. It then prints the contents and can clear and restore them. It has its own printLock, a Print that locks and writes a line, and a QuietLogger whose LogWarn and LogError write to stderr with an "[engine]" prefix while debug and info are dropped. The wait is an inline loop: sleep 500 ms, then poll every 100 ms while time is under the limit and either a reaction is running or the last event was under a second ago, and finally print "settled after". Example024 has near-identical copies of all three: its own lock, Print, a ConsoleLogger doing the same filtering, and the same loop.

The cause is plain duplication. Two examples that must print on the same lock and settle by the same rule each keep their own code. A fix to the timing in one would leave the other behind. So I am making 024's pieces internal and adding a Settle method there that takes running as a Func<int> and lastEvent as a Func<DateTime>. 024 calls it too. 023 then uses Example024.Print, Example024.Settle, Example024.ConsoleLogger and Example024.printLock, and drops its own copies. I could move these into a new shared helper class, which would read more neutrally. But 024 already holds them, and a comment on Settle saying it is shared with 023 keeps the link visible without adding a file.

The delegates matter. running is updated with Interlocked.Add inside the reaction handler, and lastEvent is a local DateTime that the event lambdas reassign. Passing values would freeze them at call time. Passing closures keeps the poll reading the live captured variables: Volatile.Read(ref running) for the counter, and the current lastEvent each iteration. The behaviour of the loop should stay exactly as before: the 500 ms head start, the 1.0 s quiet window, the seconds cap, and the final "settled after" line, which now goes through the shared Print.

PrintVessel currently calls FirstChannel with 2 when vessel.Name is "TestTube" and 1 otherwise. That guesses the vessel type from a display name. If the name differs from "TestTube", or the user picked a different channel, the pressure line reports the wrong opening. Run already holds the channel it added drugs through, so I pass that into PrintVessel for all three calls (contents, emptied, restored) and use it both for the printed label and for GetChannelPressure. PrintVessel locks on Example024.printLock so its multi-line block cannot interleave with event lines from engine threads.

Other things to check: 023's ErrorLogger for the container-side Logger stays as it is. The using directives probably still need Threading for Volatile and Thread.Sleep, and Func needs System. The change in engine logger class is meant to keep output the same, since both filter to warn and error. I should still confirm ConsoleLogger writes the same prefix and goes to stderr rather than stdout. Any other example that had its own copy of the loop might also be worth moving over.

A test should run 023 with a test tube and a beaker and check the pressure line names the channel passed on the command line. It should also check that "settled after" still appears once and respects the seconds cap, and that event and contents output never interleave mid-block.